Incoming, outgoing, purchase-invoice and returned-purchase-invoice records each declare their own copy of the same header fields: clinic, clinic stock, date and note. Their line items likewise each repeat the drug unit and quantity. Transfer items do the same. Because nothing ties these types together, any code that posts documents to the stock ledger or checks balances has to be written once per document type. The copies can also drift apart. I want every stock-moving document and line to share one common shape, so stock handling can treat them uniformly.

Right now `StockIncoming` and `StockOutcoming` each declare `ClinicId`, `ClinicStockId`, `Date` and `Note`. The purchase and returned-purchase invoices carry the same four fields. Every item class (`StockIncomingItem`, `StockOutcomingItem`, `StockTransferItem` and the two invoice item classes) repeats `DrugUnitId` and `Quantity`. There is no common type, so a routine that turns a document into stock transactions, or validates its lines, has to be written per class or go through reflection. That is the real cause of the duplication.

I'll pull the shared header into an abstract document base and the shared line fields into an abstract item base. Each concrete class then keeps only its own key, its foreign key and its item list. Invoices keep their extra fields such as `Total`, `Code`, `ClinicBranchId` and `Price`. I'm choosing abstract base classes over an interface because these are EF entities. With a plain abstract base that isn't registered as an entity, EF maps the inherited properties onto each concrete table, so the schema shape should stay the same. I'd still check the model configuration to make sure no inheritance mapping is inferred. `StockTransfer` doesn't get the document base. It probably has its own source and destination stock fields rather than a single `ClinicStockId`, so only its items share the line base. I'm also dropping the per-entity `CreatedId`/`CreatedDate`/`ModifiedId`/`ModifiedDate` columns from these documents, and `CreatedDate` from the transaction record near the end of the file. Whatever currently sets or reads those, such as DbContext save hooks, services or migrations, still needs a look so nothing breaks at compile time or in the database.

The view models get the same treatment with a shared document view-model base. The withdrawals report can then read outgoing quantities straight from the stock transaction ledger instead of joining outcoming documents. Ledger quantities for outgoing movements are presumably stored negative, so the sum must be negated. `StockDrugViewModel` also absorbs the separate balance view model, so callers of the old type need updating.

Tests should pin down several things. Creating and updating incoming and outgoing documents still persists clinic, stock, date, note and every line's unit and quantity. Invoices still round-trip `Total` and `Price`. Withdrawals totals match the quantities issued, as positive numbers. Filtering by stock and date range still works, including a stock in another branch.